SetLCDRow has no limit on message length. A message longer than the 16 display positions keeps writing past the row text into later bytes of the outgoing report. Longer messages should instead be cut at 16 characters, with the rest of the report left untouched.

Today SetLCDRow fills the text area with spaces (0x20), then copies every character of Message into writeData, one byte per char. The copy loop runs to Message.Length with no cap. The "Hi" test shows the text starting at byte 4, so the 16 display positions are bytes 4 through 19. Any character past the sixteenth therefore lands at byte 20 and beyond, which are not text. Depending on the buffer size, a long enough string could probably also run off the end of the array.

The simplest fix is to cap the loop at 16 as well as at Message.Length. I prefer that to truncating the string first, because the loop stays as it is and still reads Message.Length. A null Message therefore still throws before anything is written, as the existing comment says, and short messages keep their space padding.

The test should send a 20-character string and check two things. Bytes 4 through 19 must equal the first 16 characters. Byte 20 of the last report must still be 0.